In the sequence repository, the mapper that builds a `Sequencias` object from a `DataRow` uses a local variable named `uma`. Out of context the name tells a reader nothing about what it holds. Other repositories and models in the project are getting clearer, more consistent names. This mapper should read the same way and leave its behaviour unchanged. The goal is readability: it should be obvious at a glance which object each field is being assigned onto.

Right now `ObterDadosSequencia` creates a `Sequencias` in a local called `uma`. It fills `Tabela`, `Empresa`, `Sequencia`, `StatusTransacao` and `TransacaoEmpresas` from the row, using a DBNull check with an empty-string or zero fallback for each, and then returns it. "uma" is just "one" and says nothing about the type. Nearby code is moving to descriptive names like `umaCarta`, `ComandoGravacao` and `ParametrosGravacao`. I'll rename the local to `umaSeq`, which follows the `umaCarta` pattern and still marks it as a sequence record.

This is a rename of a private method's local, so nothing outside the method refers to it, and no callers or other files need touching. Every use has to be changed together: the constructor assignment, all five field assignments and the return. Otherwise the code won't compile. I'm deliberately leaving the conversions alone. That includes `Convert.ToInt16` on EMPRESA, whose comment warns it throws OverflowException outside the Int16 range, so the comment stays. A compiling build is the main check. An existing mapping test, if there is one, should still pass untouched, confirming each column still lands in the same property with the same null defaults.